Several desktop tests open the commonhold record form the same way. Each builds frmCondominio with its report-generator and cancellation factories, shows it, waits for the cbCondominio combo to fill, selects a commonhold, and sometimes switches to a tab. The block is copied, with small variations, across several test files. That makes the tests noisy and brittle: any change to how the form is built or loaded has to be made in every copy. I want all of these tests to open the record through one shared step.

In this file, two tests build frmCondominio by hand inside desktop.Ui. Each resolves Func<CancellationTokenSource, ReportGenerator> and Func<CancellationTokenSource> from the provider, shows the form, and finds the cbCondominio combo with Find. Then it waits until the combo has more than one item, sets SelectedValue to the commonhold code, and selects a tab page in tabControl1: tabPageFracoes in one test, tabPageAssembleias in the other. Other test files repeat the same block, sometimes with no tab and sometimes with tabPageContencioso. The only differences are the code and the optional tab.

I'll add a Record extension on DesktopFixture next to the existing helpers like Open. It takes the commonhold code and an optional tab name, and it returns the shown form. Both call sites here become desktop.Record(code, tab). The shared helper has to import VELTADEX.Reports.Generators and VELTADEX.Views to see ReportGenerator and frmCondominio. The tests in this file still call Find for the grids, so that stays. I won't fold the grid waits into the helper, because each test waits for a different control.

The one edge case is the tab: when none is given, the helper must leave the tab control alone, because the NIB test uses the default tab. The wait for Items.Count > 1 stays as it is, so every caller keeps the same timing. Afterwards the existing tests should pass unchanged. They already pin the behaviour down, since they assert on the units grid and the documents grid reaching their expected row counts.